The enum members for challenge type, HTTP challenge mode and renewal mode are named differently across the code base. The editor view model, the DNS responder, the renewal service, the scheduler and the planner each reference a different spelling of the same values. Converge every call site on one canonical set of names so the solution builds and the ARI renewal path behaves the same everywhere.

Right now the editor's computed flags compare against ChallengeType.Http and ChallengeType.Dns, HttpChallengeMode.FilePath and RenewalMode.PercentageThreshold. Elsewhere the same ARI-based renewal is written as RenewalMode.Automatic in RenewalService, AutoAri in RenewalScheduler and AutomatedWindow in RenewalPlanner. These cannot all name members of a single enum, so the build probably breaks and the meaning of "ARI mode" drifts from file to file. I am settling on Http01/Dns01, Webroot, LifetimePercentage and Ari, and changing the references rather than adding alias members. Aliases would keep the confusion alive.

In the view model this means IsHttpChallenge, IsDnsChallenge, IsWebrootMode and IsPercentageMode now compare against the new names. Their logic stays the same. The enum declarations themselves still need a look, and so do any persisted or serialized values. If the database stores these values by name rather than by number, a rename needs a migration. While I am in the planner, I am giving ariWindow a default of null. Tests should check that each editor flag follows its property, and that only Ari mode honours a valid, non-inverted ARI window.